When a vendor flow's answer reaches the second assessment state and no earlier flow names an expert user, the state change fails instead of completing. The state change should succeed and simply send no email, since there is nobody to notify.

In this branch of the notification switch, the code builds a user from the newest flow with an ExpertUserID by calling FirstOrDefault on flows and then reading .ExpertUserID.Value directly. If no flow has an expert, FirstOrDefault returns null and the dereference throws. That probably surfaces as a server error on ChangeState rather than a quiet skip. The comment already says the newest expert-naming flow may be an earlier stage, so the lookup itself is right. Only the missing-case handling is wrong.

I'll keep the found flow in a local, and if it is null I'll break out of the case before setting teamLeader9.ID or calling SendEmail. That matches "nothing is sent". I won't fall back to another recipient, because no flow points to a sensible one. The test should take an answer with no expert to state 23 (ANQAssessement2) and assert that ChangeState succeeds and the mail folder still holds exactly one .eml file.